The "download and confirm" methods that write XML or CSV files confirm the batch before they write the file. When the write fails, for example because the path is bad, the batch is already marked as downloaded and the data is lost to the user. The batch should stay unconfirmed unless the file is written.

In this file, the XML-and-confirm method calls ConfirmDownload with the first row's BatchID and only afterwards returns Common.WriteXML(dt, FileWithPath). The CSV method does the same, confirming first and then calling Common.WriteCSV. If the write throws an IOException, the batch is already confirmed and probably will not come back on the next fetch, so the rows are lost. The fix is to write first and confirm second. For XML, I keep the string that WriteXML returns, confirm, and then return that string. The empty-rows branch stays as it is. The invoice methods in the other class have the same ordering and need the same fix, along with their summary comment.

If the confirm fails after a successful write, the file exists but the batch is still unconfirmed. That leads to a repeat download rather than lost data. The tests should aim at a path that sits beneath an existing file, so the write fails. They should assert that both the XML and CSV methods throw IOException, and then that a later CSV download still contains the same order or invoice.